The machine interface cannot subscribe to a protocol's device requests or data errors through IProtocol. It only holds protocols as IProtocol, so it never hears about them. Every protocol, the local OPC UA one included, needs to expose both events through the interface so the interface can answer machine requests generically.

Right now ProtocolOPCUALocal declares RequestFromDevice and DataError using the delegate types IProtocol.RequestFromDeviceEventHandler and IProtocol.DataErrorEventHandler. These two events do not implement any interface member, while its other events such as DataReceived, DataSend and LogEntry carry Implements clauses. The catalog and the machine-interface code work only through IProtocol. To do AddHandler Protocol.RequestFromDevice, both events have to be interface members. So I am adding them to IProtocol as Event DataError As DataErrorEventHandler and Event RequestFromDevice As RequestFromDeviceEventHandler.

Once the interface has them, every implementing class must map them, or the build breaks. For this class that means adding Implements IProtocol.RequestFromDevice and Implements IProtocol.DataError to the existing declarations. I am leaving their signatures and access as they are. Other protocol classes probably need the same mapping, and I should check each one. A test should attach a handler through an IProtocol reference and see RequestFromDevice raised when a peer sends a request. The Fanuc protocol test does that.